The command that moves elements into a container only works when its parameter names the target container. With no name, it finds nothing and ends with the "does not exist" message. It should instead fall back to the first container on the canvas that can take children and is not itself selected. That lets the command be used without naming a target.

Today targetContainerName is just the parameter cast to string. The lookup compares each dynamic element's PageElementName against it, ignoring case. When the parameter is null or not a string, nothing matches and the command stops at the "does not exist" path. The leading comment already says the intent is to default to "the first found container", but the code never does. I'll keep the named lookup unchanged when a name is given. When there isn't one, I'll scan GetAllDynamicElements(false) for the first element that is not in CurrentCanvas.SelectedElements and whose IControlContainer interface reports CanAddChild.

Skipping selected elements matters because the selection is probably what gets moved. Picking a selected container would mean moving it into itself. I'll guard against SelectedElements being null. Once a fallback is found, I'll copy its PageElementName into targetContainerName, since later code probably uses that name. I'm not sure of that, and it still needs a look. If no container qualifies, the existing null message still fires. Tests should cover three cases: a named lookup ignoring case, the fallback skipping selected and non-accepting containers, and no candidate at all.